When the budget's Id changes, or a budget item's FillSchedule or PlannedAmount changes, PlanModel refreshes its fill plans from a property-changed handler. If that refresh throws, the exception escapes an async event handler and can crash the app. The failure should be logged instead, and the app should keep running.

PlanModel reacts to property changes in its handlers and calls RefreshFillPlansAsync with CancellationToken.None. There are three such calls. One runs when budgetModel.Id changes. One runs when an item's FillSchedule changes. One runs when PlannedAmount changes on a regular budget item whose FillSchedule is null. These handlers are probably async void, because they await inside event callbacks. An exception there has no caller to catch it and goes to the synchronization context, where it usually ends the process. Any failure in the refresh, such as a data-access error, is therefore fatal.

I will wrap each of the three awaits in a try/catch that calls the existing ex.LogException() extension. That extension is probably used the same way elsewhere in the project. I am keeping the calls separate rather than pulling them into one helper, so the change stays small and each handler still shows its own condition. The catch is broad on purpose. Nothing upstream can handle the exception, and logging it is better than crashing.

A test should raise each of the three property changes while the refresh is made to throw. It should check that the exception does not propagate and that the model still responds to later changes.